The ONU broadcast-queue panel no longer compiles: its grid column headers and the column auto-size override are ambiguous between the Windows Forms and SourceGrid types of the same names. It should build again and keep the "UNI Port" and "Broadcast Queue" columns that auto-size and stretch.

Inside the panel's grid class, the fields portHdr and queueHdr are declared as bare ColumnHeader. GetAutoSizeMode returns a bare AutoSizeMode and combines EnableAutoSize with EnableStretch. System.Windows.Forms has its own ColumnHeader and AutoSizeMode, and the file works with WinForms, so the short names become ambiguous once SourceGrid's namespaces are also imported. This probably happens as part of the wider cleanup in neighbouring files. The override is the strict case. It has to return exactly the type the SourceGrid base declares, and the WinForms AutoSizeMode has no EnableAutoSize or EnableStretch.

I could shuffle using directives or add aliases at the top of the file. But that would change how those names resolve everywhere else in the file. Fully qualifying just these spots as SourceGrid.Cells.ColumnHeader and SourceGrid.AutoSizeMode is local and explicit. The header captions, the cell types and the stretch behaviour stay as they are. A build check settles most of it. The panel should then show both headers with their captions and columns that still fill the width.